In the credentials dialog, pressing OK and then declining the confirmation prompt still marks the dialog as confirmed. If the user then cancels, the caller may treat the entries as accepted, and the held credentials can change. Declining the confirmation should leave the dialog unconfirmed, as if OK had never been pressed.

Today button_ok_Click sets m_IsCheckOK to true before it shows the confirmation MessageBox. It copies m_UserID, m_Password and m_Domain only when the answer is DialogResult.OK, and on Cancel the dialog stays open for more edits. The flag, though, is already true by then. So the sequence of OK, decline, then close with the other button leaves m_IsCheckOK true while the values were never copied, or were copied by an earlier accept. A caller that checks m_IsCheckOK probably takes that as an accepted entry.

The simplest fix is to move the assignment inside the OK branch, next to the value copies, so the flag and the data always change together. I'm not resetting the flag in the cancel path, because an earlier accepted OK should probably stay accepted. The test should open the dialog, click OK with the confirmation answered Cancel, then click button2. After that it saves and checks that the stored ServUsrName, ServPassword and ServDomain still hold the earlier values.